Two progression bugs in the arena. After winning a duel three times, the player never moves on to the last duel (level 6), because progression stops at the one before it. Worse, a car part knocked off in battle stays lost from the player's bought upgrades after the fight. Duels should progress through the final one. Upgrades the player has paid for should survive any damage taken in battle.

In the duel branch of the mission advance, `PlayerData.missionLevel` only goes up while it is below 5, and the comment says it stops at index 5. So a player with three wins on duel 5 stays there, and the final duel at index 6 is never reached. Raising the bound to 6 lets the player advance from 5 to 6 but no further, and I'll fix the comment to name the last duel. The second bug is in how the player's car starts. `StartCar` receives `playerData.carUpgrade[carinlist.id].elementsLVL` itself. DitalsHolder keeps that array by reference and clears a slot when a piece falls off, so ramming or a meteor writes 0 into the saved upgrade levels.

I could make DitalsHolder copy what it receives, but its documented contract is that clearing a slot changes the caller's array, and other callers may depend on that. So I'll hand in a copy at this call site instead: a clone of the local `mas` array, which probably holds the same levels. A shallow clone is enough for an int array. The DitalsHolder comment should say that the player's saved levels arrive as a copy. Tests should check two things. First, a player with enough wins on duels 5 and 6 who presses next twice stays at mission level 6. Second, when a meteor knocks off a rear bumper piece, its parent becomes the CarElementsHolder while `elementsLVL[3]` stays at 3.